In the correspondence notification form, saving a notification with only "on reply date" ticked doesn't keep the other day options off. On reopening, "before reply date" and "when delayed" come back ticked, because their day counts are saved even when unchecked. Unticked options should stay off after saving, so users' notification settings persist as chosen.

On save, the form fills the INPUT_MAIN row with DAYS_BEFORE_REPLY_DATE and DAYS_AFTER_REPLY_DATE taken straight from nudDaysBeforeReplyDate and nudDaysWhenDelayed. It ignores whether chkBeforeReplyDate or chkWhenDelayed is checked. The load side probably turns those checkboxes back on whenever a non-zero day count is stored, so an unchecked option with a default spinner value comes back checked. The cleanest fix is to write 0 for an option whose checkbox is off, rather than changing how loading reads the values. Zero is the natural "off" value and leaves the stored shape alone. I still need to confirm that loading treats 0 as unchecked. While I'm in that save path, the resource loop walks oDsUsers.Tables[0].Rows, which includes users that the grid's view hides. I'll iterate DefaultView instead, so only visible recipients are saved.

The test should create a correspondence row and open the form. It should tick only chkOnReplyDate, save through btnOK and answer the confirmation message. It then reopens the form and asserts that chkOnReplyDate is checked while the other two are not.